Some of the form code carries leftover clutter: a temporary that only copies a row index before a removal, and a colour conversion buried in repeated casts. It is harder to read than it needs to be. It should be simplified with no change in what the form does.

When a row in DataGridView3 is incomplete, the code shows a message and then copies nRow into rowIndex only to pass it to Rows.RemoveAt. The copy adds nothing, so I pass nRow directly. In the colour case, each RGB channel becomes the inverse percentage 100 minus v/255 times 100, and every term is cast to decimal. The same kind of tidying applies elsewhere, such as dropping a withBlock alias around a DataView's setup.

The casts are the risky part. If clr.Item2 were an integer, dropping them would turn v/255 into integer division. Every channel would then come out as 100 or 0, which contradicts the comment that 51 gives 80. I need to confirm that Item2 is already decimal in ColorValuesRGB. If it is, the literals promote and the result is unchanged. If it were an int, the tuple would probably become Tuple<string,int> and no longer fit listClrVals, so the compiler should flag it, but I'll still check that type. A test should pin 255 to 0, 51 to 80 and 0 to 100 through HelpMeNow's input. It should also confirm that an incomplete row is still the one removed.